The GetGroupedData overrides in the importer classes store the LINQ grouping in a throwaway local such as xx or ret and then return it on the next line. This adds noise and an unclear name. Each method should return the query directly, with grouping and sums unchanged.

In this importer, GetGroupedData groups dtImport rows by PoliceNr, PROVART and Faelligkeit. It projects each group into a MyGroupedData whose Netto is the sum of the rows' "Netto" values. The result goes into a local named xx, and the next statement returns it. The local does nothing. The query is deferred either way, so returning the expression directly changes neither when nor how it runs. The same pattern appears in the sibling importers, such as MailoAG, Vema, Domcura, AlteLeipziger, Ammerlaender and KonzeptMarketing. I'm cleaning them all in one pass so the overrides read the same.

I'm choosing not to rename the local to something clearer. A name would still add a line that carries no meaning. The grouping keys and the projection stay exactly as they are. That matters because the keys differ per importer; some leave out PROVART or Faelligkeit. Other overrides probably use the same pattern and still need a check. A test should pin down that groups and their Netto sums stay the same for a sample table, for example rows of 5.00 three times in one group adding up to 15.00.